The master smithing forge window still refers to the old client-side enums for the cooldown type and the gold resource ID. The rest of the client is moving to the shared protocol and script constants, and those old enums are being retired, so this window has to move with them or it stops building. It also has to stay in line with what the server sends. Cooldown detection and the gold cost display need to behave the same as before: the smithing cooldown is still found and counted down, and the gold cost icon still shows gold.

MasterSmithing does three things with the retired enums. When it opens, it looks up its cooldown entry with PlayerData.MyData.GetData<CMD_G_CooldownData>(14, (long)E_CooldownType.CT_MASTER_SMITHING). It computes leftTime only if the returned iType matches that same value. When it resets, it sets up ivGold with (int)eCMD_GameResID.GR_GOLD. In its update handler it checks the same cooldown type, gated by the VIP grade compared against VIP_PRIVILEGE_CLODDOWN. The other files in this migration switch to ScriptInfo.VALUE_TYPE_* and PlayerData/ClanData constants, so I am doing the same here.

For the cooldown I use CD_DATATYPE.SMITHING. It has to be used in the GetData key and in both iType comparisons. If any one of them keeps the old enum, the lookup and the check will disagree whenever the numbers differ, and leftTime is silently never set. For gold I use ScriptInfo.VALUE_TYPE_GOLD, the same resource ID BuyDialog and ResourceSpotPanel now use for ELT_RES lacks, so lack resolution stays consistent.

I leave the literal 14 in GetData alone. It is already a bare number, and replacing it with a named constant would mean guessing at its meaning. The VIP privilege condition also stays as it is. A test should open the window with a smithing cooldown pending and check that leftTime counts down, and also push a CMD_G_CooldownData update with that type for a low-VIP player. A third check is that the gold icon's lack prompt points at gold.